There is no game test that checks how a club gets founded. Starting a new game should leave club 1 unbuilt, and once its room is built the club should count as built and the room should carry that same club. This should be covered so regressions are caught.

The test class already runs scenarios in a separate game process through GameProcess.Run. It uses Play.NewGame and a BuildRoom helper, and it checks dispatch and park events. Nothing in it touches clubs. The link between building a club room and marking the club as founded is therefore untested. I want a scenario that exercises it from start to finish, and I'll follow the existing pattern of a Fact that runs a static method by name.

The test should look up club 1 through Module<ClubModule>.Instance.TryGetClub and assert that IsBuild is false before anything happens. It then calls BuildRoom(8, 6), which I take to be the matching room type and size, though I still need to confirm that against the room definitions. After that it asserts IsBuild is true, that the room exposes a ClubWidget module, and that the widget's Club is the same instance, not a copy. That needs a ProjectSchoolNs.ClubNs import. No production code changes.